The module-level helpers Esegui and Valore in Ambiente open their own Npgsql connection and command. That duplicates the database access the CLD__BASE class already provides. They should go through the common data layer instead, so all SQL runs down a single path.

Today Esegui and Valore each build a NpgsqlConnection from CLD__BASE.StringaConnessione, open it, and run the statement with ExecuteNonQuery or ExecuteScalar. This is a second, hand-rolled copy of what a CLD__BASE instance does. Any behaviour the base class adds, such as its own connection handling, bypasses these helpers. The same cleanup is going on elsewhere: CLEF4GEST is being reduced to shared helpers like LeggiDitta and shared SQL fragments.

I'll create a CLD__BASE inside a Using block and delegate to its Esegui and Valore methods. That assumes CLD__BASE is disposable and has parameterless overloads that take just the SQL string, which I need to confirm. The return value of Valore must stay what ExecuteScalar gave, including Nothing or DBNull when there is no row, since callers probably depend on that. A test should check that one statement runs and that a scalar query returns the expected value.